In the collaborative settings area, the send and receive synchronisation reports for a treatment do not come up properly. The screen asks for and matches reports under the generic synchronisation treatment types. The exchange synchronisation reports are recorded under their own treatment types, so they are not found. The screen should load and show the exchange synchronisation send and receive reports for the current domain and treatment, so users can review what was sent and received.

Today the code builds two report requests with the current `DomainId` and the given `traitementId`. One carries the treatment type id from `EnumTreatmentType.SynchronisationEnvoi`, the other from `SynchronisationReception`, cast to short. After loading, it walks the reports and keeps a deep copy of the one whose `TreatmentType.Id` equals the send type as `rapportEnvoi`, and likewise for `rapportReception`. The cause is simply the wrong pair of enum members. The exchange flow records its reports under the exchange-synchro types, so neither the request nor the match finds them. I switch both the request and the match to `EchangeSynchroEnvoi` and `EchangeSynchroReception`. The two must agree, or the screen would ask for one type and then throw the results away.

I could instead change the numeric values of the existing synchronisation members. I won't, because other callers probably depend on them, and the enum is being extended with distinct members rather than renumbered. The rest of the logic stays as it is: matching by type, last report wins when several share a type, and deep copies so that later comment edits don't touch the loaded list. The new values need to fit the short cast. Other uses of the old members in this flow still need a look. A test should check that the request objects carry the exchange-synchro ids. It should also check that a loaded list fills `rapportEnvoi` and `rapportReception` from those types, and that reports with the old synchronisation types are ignored.